In several places the code uses short or unclear local names for lambdas and variables. In the game screen, the helper that builds the action buttons is called `act`. Elsewhere there are names like `ultimas`, `gm`, `done`, `fresh` and a lambda called `_`. Readers have to work out what each one holds. The goal is to rename these locals so the names say what they are. Behaviour, labels, button names and texts should stay exactly as they are.

In GameScreen, a local Action<string, string, bool> named `act` does several things. It creates a Theme.Button with the given label and primary flag, names it "game-screen-" plus the id, and sets its width to 260. Its Click handler calls Command with that id, and the button goes into the FlowLayoutPanel bar. The name `act` reads like "perform an action," but what the helper really does is add a button. That misleads anyone reading the four calls for gamemode, ram, osd and close. I'll rename it to `addButton` and update those four call sites. The rename is purely local and is the only change to this file.

The same clean-up covers the other renames in this pass. `ultimas` becomes `firstCopies`, matching FirstCopies. `gm` becomes `gameMask`. `done` becomes `completeLabel`. In WindowsFeatures, `fresh` becomes `component`, and since that name is then clear enough, the extra `target` copy used inside the Dism delegate can go. The `_` translation lambda becomes `L`.

I'm not changing control names, ids or strings, because tests or automation probably find the buttons by the "game-screen-" names. A test should confirm that the four buttons still exist with their names and that clicking each one still sends its id to Command.